The command handlers in the document library and task manager use one-letter local names such as `c` and `t` for the catalog, article or task they act on. In the new-same-level-catalog command, `c` is read again and again across both branches: set its title, add it to Roots or to a parent's Childs, link its ParentCatalog, log its path. That makes the code harder to read and review. The locals should have descriptive names that say what they hold, with no change in behaviour.

In `Excuted` here, `Catalog c` comes from `Catalog.CreateAsChild()`. If nothing is selected, or the selected catalog has a null `ParentCatalog`, it goes into `Roots`. Otherwise it joins the selected node's parent's `Childs` and takes that parent as its own `ParentCatalog`. It is titled "新建目录" and logged, and then `Save` runs. The logic works. The trouble is only that `c` says nothing about what it holds. The sibling commands (new sub catalog, new article, delete catalog, delete article, open article, the two task-creation commands) use the same short names, so I am renaming them all together to keep them consistent.

I am renaming the local to `catalog` and nothing more. I keep the repeated `SelectedNode as Catalog` casts as they are, even though caching the parent in a local is tempting. Keeping them means this stays a pure rename, so nobody has to check for changed logic. I also leave the log strings, titles and branch conditions alone. The one odd case stays as it is: when `SelectedNode` is not a Catalog, the `as` cast gives null, so reading `ParentCatalog` would throw. It is not something to fix in this rename. In C# the new name `catalog` does not clash with the `Catalog` type, because case matters, and nothing else in the method is called `catalog`. Still, I will check each renamed method for existing locals or fields with the new names.

Since behaviour does not change, a test should pin it down as before. With nothing selected, or with a root catalog selected, the new catalog lands in `Roots`. With a non-root catalog selected, the new catalog is in the parent's `Childs` and its `ParentCatalog` is that parent. The title is "新建目录", and `Save` is called in both cases.